In HanNekoAppearCycleControl, the code that loads the fukitu gauge and saves the han-neko count holds each value in a one-use local variable before using it. That adds noise for no purpose. Tidy these spots so the intent reads directly, with no change in behaviour.

At startup the class reads the fukitu gauge with PlayerPrefs.GetFloat on SaveData.fukituGaugeKey. It puts the result in tmp_fukituGauge and only then copies it into MainStatus.fukituGauge. Later, after SaveNowTime, it calls HanNekoMaxAppearCheck, stores the result in num, and writes num with PlayerPrefs.SetInt on SaveData.hanNekoCountKey. Neither local is used again or adds any logic, so I can assign the GetFloat result directly and pass the HanNekoMaxAppearCheck call straight to SetInt.

The order of side effects stays the same. HanNekoMaxAppearCheck is still called exactly once, after SaveNowTime and before SetInt. The gauge still falls back to PlayerPrefs' default of 0 when the key is missing. The type passes through unchanged: float into fukituGauge, int into SetInt. No test should see any difference. A check only needs to confirm that the saved count and the loaded gauge match what they were before.